Two feed tests each repeat the same UI steps to put the "Parents of Sam to the nursery" message up as a banner on Feed 1 from the Message tab. The only differences are the banner position and whether scrolling is on. The copies are already drifting. One test sets scrolling explicitly, and the other leaves it at whatever state the form happens to be in. Setting up a banner should live in one place in the test class, with the position and scroll choice stated explicitly by each test, so new banner tests are easy to write and cannot quietly depend on leftover form state.

Today MessageScrollsOrFlashesOnTheChosenFeedStopsAndIsRememberedAndCued and the Mono libgdiplus drawing test each run their own Ui block. Each block selects MessagePage in TabMedia, checks chkMessageFeed1 and optMessageBanner, sets txtMessage to the nursery text and clicks cmdMessageShowNow. The first test picks optMessageBannerTop and sets chkMessageScroll to True. The second picks optMessageBannerBottom and never touches chkMessageScroll, so its scroll state is implicit.

I'll pull those steps into a private shared helper on the test class. It takes the frmMain, the position RadioButton and a Boolean for scrolling, and does all the work inside a single Ui call, as the originals did. Passing the RadioButton itself is simpler than an enum or a top/bottom flag, because the caller already has Main.optMessageBannerTop or Main.optMessageBannerBottom to hand. It also keeps the helper open to any other position control without a mapping. The Feed0.frmMessage lookup stays in each test, since both tests need Window afterwards and it is independent of the banner setup.

The one behavioural edge is the second test. It will now set chkMessageScroll to False explicitly rather than inherit it. I should check the checkbox's default on a fresh MainForm. It is probably unchecked, in which case nothing changes. If it isn't, the explicit False is what that test means anyway: it measures a still picture filling the picture box, and scrolling would move it. No production code changes. The tests' assertions stay exactly as they are. The point to confirm is that both still pass: the banner is visible with marked pixels on Feed 1, and the bottom banner is drawn on screen.